The Format Cells dialog model, and other spreadsheet forms and commands, sit under the DevExpress.SyvoRia namespace. They take captions from SyvoRiaLocalizer and SyvoRiaStringId. That name is unclear and does not match the product's DevExpress.XtraSpreadsheet naming. Code that uses these types therefore has to import an odd namespace, and the localizer and string-id types do not carry the spreadsheet name. All of this code should live under DevExpress.XtraSpreadsheet, using XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. The dialog captions, tables and behaviour should stay exactly as they are.

FormatCellsModel is the model behind the Format Cells dialog. Its overridden Format property returns FormProperties.SourceFormat, typed as the fully qualified IMergedFormat from the SyvoRia model namespace. It builds three caption tables. PopulateHorizontalAlignmentTable maps eight XlHorizontalAlignment values, PopulateVerticalAlignmentTable maps five XlVerticalAlignment values, and PopulateTextDirectionTable maps three XlReadingOrder values. Each entry calls E.GetString with a SyvoRiaStringId member. E is a using alias for SyvoRiaLocalizer, and SyvoRiaStringId is itself a using alias. PopulateUnderlineTable extends the base table with the single and double accounting underline captions.

The problem is only naming. The namespace root, the localizer and the string-id enum all carry the unclear SyvoRia name, not XtraSpreadsheet. The dialog logic is fine. What needs to change is where these types live and what they are called, so they line up with the DevExpress.XtraSpreadsheet naming. That affects every file in the Forms, Commands, Model and Localization namespaces, not just this one.

I am doing a straight rename rather than leaving the old namespace in place with forwarding aliases or shim types. Keeping both names would mean two ways to reach every type and a lasting question about which one is canonical. In this file I keep the local aliases and only retarget them. E now points at XtraSpreadsheetLocalizer, and the string-id alias becomes XtraSpreadsheetStringId, pointing at the renamed enum. Because every caption call goes through those aliases, they stay E.GetString(...) and only the enum qualifier changes. The fully qualified IMergedFormat in the Format override keeps its explicit form and moves to DevExpress.XtraSpreadsheet.Model. I could shorten it now that the model namespace is imported, but keeping the qualified form keeps this change a pure rename.

There are some edge cases. The string-id alias has the same simple name as the enum it targets. That is harmless because it resolves to that same type, but it only compiles if the enum really is named XtraSpreadsheetStringId in the Localization namespace. The member names such as FormatCellsForm_HorizontalAlignmentCaption_General must also survive the rename unchanged. Dictionary keys and insertion order do not change, so dropdowns built from these tables should look the same. One thing still needs a look: anything that finds localization resources or types by namespace string, for example embedded resource names. It could quietly break after the rename even though everything compiles.

Every other file referencing the old names has to move in the same step. ConditionalFormattingFormatCellsViewModel uses the model's MergedDifferentialFormat, SelectedRangeTypeForBorderPreview and ModelFillType, plus the localizer for FontDescription. The accounting number format command overrides MenuCaptionStringId and DescriptionStringId with the string-id type. The pivot calculated field and item view models build FormTitle from the localizer. The conditional formatting visitor fills the low and high bound labels with localized text. The localizer class and string-id enum must themselves be renamed, and the rest of the project probably has more references I still need to sweep.

Tests should pin down the following:
- The project builds with no remaining SyvoRia references.
- Each horizontal, vertical and text-direction table has the same key count and returns the same localized captions as before.
- The underline table contains the base entries plus SingleAccounting and DoubleAccounting.
- Format still returns FormProperties.SourceFormat.
- Localized strings still resolve to real text rather than fallbacks.